The system parameter dialog's tests only drive the I/O assignment page through its host, so nothing checks that the dialog as a whole opens over a real project. A regression in how the dialog builds its pages from the project's system parameter folder would go unnoticed. I want a test that initializes the full dialog from a project holding the I/O assignment, multi-CPU and synchronization settings, shows it modally, and confirms the dialog opens with exactly those three tab pages and then closes cleanly. It should not leave a window hanging open.

Today the test fixture fills the engine tables for the R08CPU unit only in the "IOAssignment" mode: a group table, the parts-editor entry pointing at SimpleParameterControl, and the IOAssignment window info for each mode. The project it builds has a system folder with just two ParameterInfo children, "ParameterIoAssignment" and "MultiCpuSettings", and the existing test exercises the I/O assignment page through its host, then closes it. Nothing drives SystemParameterDialog itself, so the path from Initialize to the tab pages is not covered.

To open the whole dialog, the engine has to answer for every page it will build. I'll add group tables for "MultiCpu" and "SystemParamSynchro", each with one group whose dwJumpItemID points at a single simple-item row: "Number of CPUs" on node 0x345B for multi-CPU, and "Synchronization cycle" on 0x3460 for synchronization. Those rows need a fair amount of boilerplate. So a small Row helper that calls Clear on an ST_PARAM_WNDINFO_SIMPLE_ITEM, then sets group, item, node, name and an item type of 0x0003, keeps the tables readable. I'm guessing 0x0003 is a plain numeric row. It may need a check against what SimpleParameterControl accepts.

The project also needs a "SynchroSettings" child next to the other two, with the same UnitName. I expect the dialog decides which pages to show from node validity. So I'll mark "NodeValidity|" + NID.MCpu on MultiCpuSettings and "NodeValidity|" + NID.Synchro_Setting on SynchroSettings as true. Without that, the multi-CPU and synchronization pages would probably be left out, and the test would show only the I/O page. This is the part I'm least sure about. The exact key format the dialog reads should be confirmed against how it queries validity.

The form is not public on the dialog, so I'll subclass SystemParameterDialog in the test as a small OpenedDialog that exposes the protected SystemParameterForm. That is lighter than adding a public accessor to production code only for a test. DoModal blocks, so the assertion data has to be captured while the form is up. I'll hook Shown, find "tabControl1" recursively, and record the TabPage names. Then I'll close through BeginInvoke so the close happens after Shown returns, not in the middle of the show sequence. Calling Close directly inside Shown could misbehave with modal loops.

Edge cases: if Find returns no TabControl, or more than one, Single throws inside the event handler and the test fails noisily, which is what I want. If Shown never fires, pages stays null and the assertion fails, not hangs, as long as DoModal returns. A real hang would need a timeout, but I'll accept that risk for now. The dialog is disposed in a finally so a failing assertion doesn't leak the form, and the EntityProvider is scoped with using.

The test should pin down that Initialize over the system folder id yields exactly three pages in order, "tabPage1", "tabPage2" and "tabPage3". Comparing names instead of a count catches both missing and reordered pages. Asserting on page content is left for later, since this is about the dialog assembling and opening at all.